Callers of PopupBasicS.ShowGlobal and ShowModal have to pass the warning and close flags every time, even though most popups are plain ones with neither. They should be able to leave both flags off and get a normal popup. PopupBasicM.ShowGlobal should accept the same short calls.

Right now ShowGlobal(recv, layout, warning, close) and ShowModal(parent, cam, recv, ui, layout, warning, close) require both booleans. So every call site spells out false, false for an ordinary popup. I'll give warning and close default values of false on both methods, and likewise on PopupBasicM.ShowGlobal, so the two popup classes behave the same way. The flags are the last parameters, which means defaults work here without reordering anything. Callers that already pass explicit values keep working unchanged.

I'm not adding overloads, because defaults keep a single body feeding Show_Common. ShowModal calls base.ShowModal(ui, cam). Popup is also getting a ShowModal(UIGroup) overload, but that one has a different arity and parameter types, so the overload resolution should probably stay unambiguous. That still deserves a check at compile time. A test should confirm that a call with the flags omitted reaches Show_Common with warning and close both false.